The local variable holding the JavaScript object literal of recurrence panel elements is named `tempJs`, which says nothing about its contents. It should get a name that says it describes the daily, weekly, monthly and yearly panels, so the onclick wiring reads clearly. Behaviour must not change.

In this method I build a JavaScript object literal with string.Format. It maps dailyPanel, weeklyPanel, monthlyPanel and yearlyPanel to document.getElementById calls on the ClientIDs of DailyPanel, WeeklyPanel, MonthlyPanel and YearlyPanel. I store it in a local called tempJs and pass it to the onclick attribute of RecurrenceTypeRadioButtonList, as the second argument to SPB_EditExchangeEvent_RecurrenceTypeSelectChanged. The comment explains why the literal exists, but "temp" tells a reader nothing about what the variable holds. That makes the onclick format string harder to follow than it needs to be.

I'm renaming it to panelsJs, which matches what it carries. It is a local used only in that one format call, so the rename touches exactly the declaration and that one use. No other file is involved. The generated attribute string stays exactly the same. The only check worth making is that the rendered onclick markup is unchanged after the rename.